The command-line player cannot click an object whose name is shared. `click NAME` uses the first object of that name and nothing else, so the second or third of many identically named buttons is out of reach, for example repeated entries in a list. Scripts need a way to pick a specific one, counted the same way the `screen` dump lists objects. The `screen` dump also leaves out the combat state. It should show the player's HP and, for each enemy, its name, position, animation state and HP, so a scripted fight can be followed and checked.

Right now Click resolves a name with GameObject.Find. When nothing matches it falls back to an IMGUI button whose drawn text ends with ": " plus the name. GameObject.Find returns a single object, so identical siblings such as list items or repeated buttons cannot be addressed one by one. The usage string in the default branch shows click only as `click NAME`.

I'll accept a NAME#N suffix. The count starts at 1 and picks the Nth active object whose full path ends with "/NAME", in the order `screen` lists them. To walk the hierarchy I go through SceneManager.sceneCount, keep the scenes that pass IsValid, take each root object and call GetComponentsInChildren<Transform>, and match each transform with a small recursive PathOf. GetComponentsInChildren leaves out inactive objects by default, and that is the "active" part. I still need to confirm that its depth-first order really matches what the Widgets walk in Screen prints. If the two orders differ, #N would quietly pick a different object than the one a user counted. A suffix-on-path match also lets NAME carry a partial path like "Parent/Child", which is more useful than matching the bare name.

The lookup goes first and falls back to GameObject.Find, so plain names behave as before. A name with no '#', or with text after '#' that isn't a number, returns null from the new lookup and reaches GameObject.Find unchanged. An N of 0, a negative N, or an N past the count also returns null. Then GameObject.Find("X#5") almost certainly finds nothing, the IMGUI check runs, and the user gets "click: no active object". That is an acceptable answer for a bad index. Using LastIndexOf means a name that itself contains '#' still works as long as the index comes last. One cost is a full scene walk with string building on every indexed click. For an interactive driver that is fine.

For the dump, I'll keep the GameMgr in a local so I can reach both LocalPlayer and Enemies. The player line gains ", HP cur/max". Each enemy gets a "monster:" line with its name, position, GetCurrentStateName and HP. A small Hp helper taking MoveController, which I assume is the shared base of the player and MonsterController, formats Math.Ceiling(health) + "/" + maxHealth. The ceiling keeps fractional damage from showing a living monster at 0. When there is no GameMgr I loop over an empty list so the code stays on one path. I should check that Enemies never holds destroyed monsters, because calling m.name on a destroyed one would throw or print garbage.

The usage text in the default case becomes `click NAME[#N]`. Other files build the monster prefab, the inventory screens and their list prefabs. Those screens are what produce the duplicate names, so this part of the driver is what makes them scriptable.

A test should set up three objects with the same name under different parents, then check three things. `click Name#2` taps the second in `screen` order. `click Name#4` and `Name#0` report no active object. Plain `click Name` still hits the first. For the dump, a test with one enemy whose health is fractional should check that the monster line appears with its HP rounded up, and that the player line carries HP before the music note.